Queued events that involve the court or a retainer are recorded wrongly. A court event with no member is written as "null" when its callers queue the ruler as "0". A retainer side looks up the commoner list and is tagged with the wrong clan. These sides should match what the callers queue.

ShiJiaEventSide builds one side of a queued event as "clan@class@member id", or returns "null" when MemberIndex is negative. The court (ShijiaIndex -2) gets the same "null" as everyone else. Its callers queue "0", the ruler, for that case, so the recorded side disagrees with what they expect. I only make the no-member branch return "0" for -2 and leave "null" for every other clan.

The -100 branch is also wrong. Here -100 means a retainer, but the branch reads Mainload.Member_Hanmen, a different list, and then writes the clan as -100. The caller queues a retainer as -22. So this branch returns early with "-22@class@id", taking the id from MenKe_Now[MemberIndex][0]. I do not rename the index inside the shared tail because the clan written out differs from the one passed in. The doc comment should state both mappings.

A test should check a negative index with -2 gives "0", with another clan gives "null", and a retainer gives the -22 form from MenKe_Now.